The shared navigation helper's push and pop calls have collected optional arguments: navigateBackByCommand, a logger, animated. Call sites pass them unevenly, some spelling out animated: true and others nothing. Every page should be able to navigate by handing over just the page, or nothing when popping, and behave the same everywhere. The printer discovery page also calls GetBondedDevices and ConnectToPrinter with named arguments tied to current parameter names such as FriendlyName and PairedOnly. These calls should keep working if those parameters are tidied up. Behaviour should not change.

Today the printer discovery page pops with navigateBackByCommand: true from NavBackCommand. It pushes PrinterSetupPrinterConnectedPage with the same flag. Elsewhere, pages pass animated: true or logger: null to Common.CustomNavigation.PushAsync and PopAsync. These extra arguments are the reason the helper's signature can't be simplified: any call that names a parameter breaks as soon as that parameter goes away. So every call site has to drop them and rely on the plain PushAsync(page) and PopAsync() forms. I still need to look at what navigateBackByCommand actually does inside the helper. If it changes how the back step is recorded or handled, dropping it here could change back-navigation from the discovery and connected pages. The helper's default has to match what this page relied on. Likewise the default must animate, since several callers asked for animated: true explicitly.

For GetBondedDevices and ConnectToPrinter, I switch to positional arguments rather than keeping names. The PascalCase names FriendlyName and PairedOnly are probably due for a rename to match conventions, and positional calls survive that. The cost is that ConnectToPrinter now takes five bare booleans: true, true, true, false, false. Their meaning rests entirely on parameter order: doLoadPrintVariables, enableStatusMonitoring, setPrinterServicesConnectionContext, showPrintProfilesIfEnabled, setAsCurrentContext. A reorder in a rename would silently swap behaviour, so I check the declaration carefully. The same applies to the filter-then-paired order in GetBondedDevices.

Other callers across the project probably pass these named arguments too and need the same treatment before the signatures shrink. Tests should cover back navigation from the discovery page and the push to the connected page after a successful connect. They should also check that selecting a printer still loads print variables, enables status monitoring, sets the services context, and does not show print profiles or set it as the current context.